When the account's bill-type settings are loaded, the retail return bill (零售退货单) checkbox shows the wrong state, and the fixed asset reduction bill (固定资产减少单) checkbox is never set from saved data. Both should reflect the stored bill types so users see and keep their real configuration.

CheckData takes a string of bill type codes and sets each checkbox on the form by testing billtypes.Contains with that checkbox's code. Form.lsthd, the retail return bill, is tied to "45", which is probably the wrong code; retail return is "215". So lsthd does not track what was saved. Separately, the form has a fixed asset reduction checkbox, gdzcjsd, that CheckData never touches, so it stays at its default whatever is stored. I will fix lsthd to "215" and add gdzcjsd with "213", next to the other entries.

Contains does substring matching, so short codes can collide. "11" already matches inside "311" or "411". "213" and "215" could match inside longer codes too. I'm not changing that approach here, but it still needs a look. I should also check that the code that saves the checkboxes back into a string writes 215 and 213, so loading and saving agree. A test should load strings holding "215" and "213" and confirm both boxes come back checked.